The face highlight helpers and the body-face collection in the machine simulation commands build selected faces in two different ways: some use the three-value form (parents, body, face index), while one spot fills in `Index`, `Item` and `Parents` by hand. The highlight calls also pass an extra list-update option when adding to the face selection set. The selection-face and selection-set API is being tidied into one consistent form, and these commands should use it and keep highlighting and face collection working as they do now.

Right now the three highlight methods clear `m_FaceSelectionSet` and re-add faces, each passing `updateList: false` to `Add`. The body-face loop that builds `CAMGeometryFace` entries for `ents2` creates a `SelectedFace` with an object initializer, setting `Index = i`, `Item = ents2` and `Parents = m_NewFaces[0].Parents`. The rest of the file already uses the constructor taking parents, body and face index, so the initializer is the odd one out. The selection types are probably being reshaped in other files, with the settable members and the `updateList` option going away or no longer meant for callers. So this file has to move to the single shared form. Mapping the initializer onto the constructor means passing `m_NewFaces[0].Parents` as parents, `ents2` as the body and `i` as the index, in the same order as the other calls. I also need to check that `Item` and `Body` mean the same thing.

Dropping `updateList: false` is the riskier part. Whatever `Add` now does by default will apply when it refreshes its list, and I still need to look at the selection set to confirm that the default does not cause extra UI refresh or flicker. That matters most in the loops over `m_NewFaces` and `faces`. A test should check three things. Highlighting a single face still replaces any earlier highlight. Highlighting a collection leaves exactly those faces in the set. And the body-face loop gives one `CAMGeometryFace` per entry in `ents2.Faces`, each with the matching index and the parents of the first new face.